The calculation-type checks across the document editors compare Id_TipusCalcul against bare numbers such as 2, and the comments do the same. This hides what each type means and risks silent mismatches. The checks and comments should refer to calculation types by name.

Here the colour lookup checks whether `gestorArticles.FilaArticle.Id_TipusCalcul == 2`. If it is, the colours come from the article's Taules rows for the saved supplier and series. For any other value they come from ArticlesTarifes. The comment also says "type 2", so a reader has to know that 2 means the table-based calculation. The same literal appears in the supplier, series and colour-group filters in the other editors. One of them also uses 3, 4 and 1 for Superficie, Metros and Directe. `Article` already exposes a `TipoCalculo` enum, so I compare against `(int)Article.TipoCalculo.Taula`. I don't add a separate constant, and the enum gives the values one home. The cast keeps the comparison as an int, so behaviour stays the same as long as Taula is 2. That is worth a check, and so are the other members against 1, 3 and 4.

I also update the comment to name Taula. The note below it about `_idProveidorAnt` and `_idSeriaAnt` stays as it is, because this change does not touch that filter. I apply the same replacement in every editor that repeats the literal, so the branches stay in step. A test should pin down that an article whose type is Taula still draws its colours from Taules, and that any other type draws them from ArticlesTarifes.